The daily crisis systems don't agree on how they check that the game is still running or on where the length of a game day comes from. Some compare the outcome to GameOutcome.Ongoing, others to SiteOutcome.Ongoing or SimulationOutcome.InProgress. For minutes per day, some read GameWorld.MinutesPerDay, some GameWorld.MinutesPerGameDay, and some GameTimeConstants.MinutesPerDay. The flesh cult system should use the shared running-state value and the single calendar day length that the other systems are moving to. That way all of them gate on the same state and stay in step on day boundaries.

FleshCultSystem.Update bails out unless deltaMinutes is positive and world.Outcome equals GameOutcome.Ongoing. It runs only when GameMinute is a whole multiple of GameWorld.MinutesPerDay. The same constant sets the 7-day purge window in PurgeUntilMinute and the rite length in RiteUntilMinute (MinutesPerDay times FleshBalance.RiteDurationDays). It also sets the daily tick that raises RiteCrossContamBonus. The neighbouring systems are being moved to GameOutcome.Playing and GameCalendar.MinutesPerDay, so leaving this file on the old names would break the build, or leave two sources for the day length.

I'm swapping the names directly at each use and adding no local alias or wrapper, so this file reads the same as the GOC, device aging, dream memetic, elevator and convoy systems. The logic stays as it is. It is still an early return for non-Playing outcomes or non-positive deltas, still an exact modulo check at the day boundary, and the durations are still built by multiplying days. If GameCalendar.MinutesPerDay has a different numeric type than the old constant, the additions to GameMinute need a look for implicit conversion. The comment about the rite lasting 20160 minutes holds only if the day is still 1440 minutes.

Other call sites that still use the old enum members or constants need the same rename. A search across the project should confirm none are left. Tests should pin down a few things. Update does nothing when the outcome is anything other than Playing. Daily logic fires only when GameMinute is an exact multiple of the calendar day. The rite ends exactly RiteDurationDays calendar days after acceptance, and the purge ends 7 calendar days after it starts.